The scene builder has picked up redundant and defensive code. Some fields are assigned by hand right before the general filling step, which probably assigns them anyway. Some guards quietly add a component when one is missing. A small helper exists only to produce a constant array. This makes the builder harder to read. It also hides mistakes: if a prefab or label lacks what the builder expects, the scene is patched over silently. I want the builder to state the expected setup plainly, keep the same built scene, and fail visibly when its assumptions break.

Today `Build` gives the `SoundController` its `ClipLengths` through a private helper. The helper allocates 100 floats and sets each one to 0.1 in a loop. That is a lot of ceremony for one constant array. I'll write it inline as a repeat of 0.1f, 100 times, converted to an array, and move the "tenth of a second" comment to the call site. The length 100 and the value 0.1f stay exactly as they are. The helper then has no caller and goes. The `Enumerable` call needs `System.Linq` in the file's usings, which I have to check.

Several assignments sit directly before a `Fill` call on the same object. These are `achievementItem.TheAchievementWindow = achievementsWindow`, setting `wm.ItemNumbers` and `wm.ItemScannerNums` to null just before `Fill(wm)`, and `highlighter.rt`. I believe `Fill`, possibly together with the other files changing alongside this one, covers these fields. It probably sizes `ItemNumbers` and `ItemScannerNums` from the `ArrayLengths` entries registered just above. It probably resolves `rt` and the window reference itself. That makes the hand assignments noise at best. The nulls on the `WorldMap` arrays look like they exist only to force `Fill` to rebuild them, and I need to confirm `Fill` does that without them. If `Fill` overwrites fields that are already set, dropping the nulls changes nothing. If it never touches them, dropping the nulls is wrong. That needs a look before I commit.

The explicit `Fill(wheel)` after the fader is set up is also going. I expect the wheel is filled elsewhere, probably in the loop that fills the ship's components or by some caller. Filling it twice can overwrite references that were set between the two calls. I must check that `wheel.fader` and `wheel.panels` still hold the values set here, and that nothing reads an unfilled wheel field in between.

The two defensive spots are a different kind of change. Wheel labels currently get an `ImagePulse` added if they lack one. Controller buttons currently get an `Image` only if they have none. I'd rather the builder assume the real layout. Every `WheelButton.TheText` should already carry an `ImagePulse`, and no controller button should already have an `Image`. If that assumption ever breaks, the pulse line throws a null reference. The `Image` case is worse: Unity refuses a second `Graphic` on one object, so a duplicate would probably log an error and the new component would be missing rather than quietly doubled. Either way the builder fails visibly instead of hiding a bad prefab. The edge cases are a wheel label built without the pulse and a controller button that carries some other `Graphic`. Both need checking against how those objects are created earlier in `Build`.

The stray "Texts the scene's labels carry" comment above `MainMenuTexts` adds nothing the name doesn't say, so it goes too. Nothing else in the shown code depends on these edits. The related changes to `Fill` and the component types live in the other files.

For tests, I'd build the scene and pin down the results. `SoundController.ClipLengths` should have 100 entries, each 0.1f. The `WorldMap` number arrays should have 3 entries each. `TheAchievementItemPrefab`'s `AchievementItem` should reference the achievements window. The highlighter's `rt` should be its own `RectTransform`. Every wheel label's `ImagePulse` should be present and disabled. Each controller button should have exactly one `Image` and a `ControllerButtonController`. The wheel's `fader` should still be an inactive child with an `Image`.